Checking device versions fails badly when no camera control is open. The Bridge version query throws, and that exception escapes the version lookup instead of being handled. A failed query should count as "no version available", the same as an unparsable answer. Separately, the initrd version is never fetched because the caller passes "initd".

GetVersionFromServer switches on getType and awaits Bridge.XUVC_Query_UVC_Version with 1 through 4. Afterwards it treats a null answer, or one that Version.TryParse rejects, as not a version. Nothing guards the await, though. When no camera control is open, the query probably throws, and the exception goes straight up to the caller. I'll wrap the switch in a try/catch and set ans to null on any exception, so a failure takes the same path as a non-version answer. That seems better than adding a check for open camera control before each query, because any failure mode gets folded into the same outcome. The default branch still leaves "0.0.0.0".

The caller requests "initd", which matches no case. That lookup falls to the default branch, so initrd is never actually queried, and I'll correct it to "initrd". Tests should check two things: with the Bridge query throwing, the method returns the non-version result instead of propagating; with a valid answer, "initrd" reaches query type 2.